The rebar shape factory code in the RebarShapes namespace has accumulated small bits of noise that make it harder to read. Several methods store a result in a temporary variable only to return it on the next line, and a few places cast values to Element even though the value is already usable as one, for example when reading a shape's Name. This is a pure readability cleanup. Behaviour must stay exactly the same: the same shapes are found or created, the same names are compared, and the same family names are built.

Several methods in this file follow the same pattern: compute something, put it in a local, and return that local right away. The shape-existence check returns the result of RebarUtilities.IsRebarShape through a bool named ok. The creation path returns the result of CreateRebarShapeREVIT through an Element named el. The hook helper assigns el as RebarHookType to rhook before returning it. The lookup by DBName and Code copies family.FamilyRvtREX.RvtElement into rshp. And the family-name builder concatenates prefix, sType, s_start, s_end and the code into _path, then assigns that to familyName. None of these locals is used for anything else, so I can return or assign the expression directly.

The other kind of noise is the explicit (Element) cast. It is applied to fam.FamilyRvtREX.RvtElement in IfNameExist and in the REXFamilyRvtFamily<Element> constructor call, and to famRsh in the RebarShapes loop. The loop variable is typed RebarShape, and the lookup code assigns FamilyRvtREX.RvtElement straight to a RebarShape, so in those places the value is probably already a RebarShape. If RebarShape derives from Element, the casts are just upcasts. I still need to confirm that RebarShape really derives from Element and that the constructor takes an Element, so the implicit conversion compiles.

The one real risk is Name. If the derived type hides Name with new, dropping the cast would change which property gets read. I need to check that RebarShape does not hide Name before I remove those casts. If it does, I keep the casts. I am not introducing helpers or changing the as-cast in the hook method. The as-cast stays because it returns null for a non-hook element, and a hard cast would throw instead. I am also leaving the 80-character name limit that follows the family-name builder untouched.

Nothing outside this file should need changes, since no signatures move. A build will confirm that the implicit conversions compile. For tests, the existing behaviour is what I want to pin down. IfNameExist should still report true for an existing shape name. Looking up a shape by family name should still return the matching RebarShape. The generated family name should still use the same separator format.